The licence banner and the licence dialog each keep their own list of titles for the licence phases, and the banner's list is shorter. The two should share one mapping so they can't drift apart and show different wording for the same licence state.

Right now the banner in MainWindow sets LicenseBannerTitle.Text with an inline switch over state.Phase. It covers TrialEnded, AnnualEnded, VerifyOnline and ActivationEnded, and everything else falls to "Licenza da attivare". The licence dialog has its own switch that also handles Licensed, telling perpetual from annual through Entitlement.Plan, and Trial. Keeping two copies means every wording change has to be made twice. I'll move the dialog's switch into a single static helper on the partial MainWindow class that takes the state and the receipt, and have both places call it. The banner will pass license.Receipt and keep wrapping the result in UiText.Get as before.

The banner only shows when the licence can't edit, so the extra Licensed and Trial branches should rarely affect it. The titles are still Italian source strings fed to UiText.Get, and they have to match exactly. A test should check that each phase gives the same title in the banner and in the dialog.